The pipeline tests lay out and activate the existing file operation providers, including the classic MS Office one. They do not cover an Office Open XML provider for .docx-style packages. We want that provider placed into the test pipeline and checked end to end: it should write a summary property and a custom property into a real package, and read both back. Without this, a broken property round-trip for modern Office files would go unnoticed.

The pipeline test setup keeps a list of provider names (Providers) that it lays out before AddInStore.Rebuild runs. The Open XML provider is not on that list, so FindAddIns can never discover it and no test reaches its FilePropertyService. First I add "JALVIREX.AddIns.FileOperationProviders.MSOfficeOpenXml" to the list at the end, after PowerMillProvider. I also need to check that the layout code handles that assembly the same way it handles MSOffice. Then I add a test in the style of the existing ones. It asserts that Rebuild reports no warnings, activates the provider in an AddInProcess at AddInSecurityLevel.Host, and initializes it with TestInitializationContext. I pick the provider by a name containing "Open XML". That is probably its display name, but I need to confirm it so that Single matches exactly one add-in.

For input I build a minimal package with System.IO.Packaging and set its Title to "Memo", so the core properties part already exists. Writing PropId "2" under the summary FMTID should change that value to "Memo B". Writing "Owner" under the custom FMTID has to create the custom part. The test then reads the properties back and asserts three things: UpdateFileProperties returns no exception, the summary pair reads "Memo B", and the custom pair reads "Ada". Reading the values back is the point. It pins down the mapping from FMTID and PropId to the package parts, not just a write that reports success. The test shuts the process down at the end.